Two problems show up in cabinet correction. First, when preparing the per-cabinet split database fails partway, the split-database feature can stay switched on even though the copy is unusable, so later steps write to a broken or missing file. Second, the XYZ bin ratio flips between loaded and null on every run, so every other correction runs without it. The split feature should turn off on failure, and a loaded bin ratio should persist.

In the single-cabinet path, the code copies the split database from the template beside the executable, names it after LastID, and opens it inside a try block. The catch swallows every exception and does nothing, so _correctProcessManage.IsSupportSplitDB keeps whatever value the try block had already set. That may be true even though the copy or open did not finish. I want the catch to set IsSupportSplitDB to false, so any failure anywhere in that block reliably disables the feature. That is simpler than trying to set it false at each failure point inside the try, and the comment needs to say the same. I still want to check where the flag is first set, so that a successful pass still leaves it true.

For XYZBinRatio, the code reads the bins only when the value is null, and an else branch sets it back to null. That produces the alternation. Deleting the else branch means the ratio is loaded once and then kept, while a failed read still leaves it null so the next run tries again. The comment changes to match. A test should cover several things: an exception during the split DB copy leaves IsSupportSplitDB false; two consecutive runs both have a non-null XYZBinRatio after a successful first read; and a failed read leaves it null.